The keyword-catching code and the code around it are hard to read and maintain. Several names are misspelled: the label-reset method is "LableTextClean", the depth setting is "CatchDapth", the cancel holder is "IsCancell", and the network helper is "GetNetSpeadInfo". Some names are misleading: the TaoBao search URL variable is called baiduSearchUrl, and the combination lists are named for the wrong list pairs. The shared parameter object stores the worker and its event args as plain object, so every source has to cast them. I want correct, accurate names and properly typed parameters, with no change in behaviour.

Today one CatchKeyWordsParam instance is shared by all the per-source threads. It holds KeyWords, a depth string spelled CatchDapth, an object property called IsCancell that actually holds the DoWorkEventArgs, and an object BackgroundWorker. The DoWork handler stores e into IsCancell. Then CatchTaoBaoKeyWords, CatchBaiDuKeyWords and the SouGou and SoSo methods each unpack the object again. Each one calls ToString() on values that are already strings and casts the two object properties back to their real types. A local named TableData in the TaoBao and BaiDu methods hides the fact that this is the search parameter object. In the TaoBao suggestion-from-search-page method, the URL variable is named baiduSearchUrl even though it points at s.taobao.com.

None of this is a bug by itself. The names just mislead anyone reading the code. IsCancell reads like a boolean flag, but it carries the event args whose Cancel the threads set. Typing the properties as object means a wrong assignment would only fail at runtime, in an InvalidCastException on a worker thread. I want the parameter class to declare DoWorkEventArgs and BackgroundWorker directly, adding the System.ComponentModel using it needs. I also want CatchDapth spelled CatchDepth and the cancel holder named for what it holds. Then the casts and the ToString() calls can go. I considered keeping the old property names as aliases, but this class only exists to pass data between the form and its own threads. A clean rename costs less, and the compiler finds every use.

The same cleanup covers a few neighbours. LableTextClean becomes LabelTextClean, and the comment in ChangeLabelColor that refers to it is updated to match. The delegate LabelChangeFontColordelete is misspelled and gets renamed. DGVdelete looks unused and can be dropped, but I need to confirm that nothing invokes it before removing it. GetNetSpeadInfo is called on UserClassLibrary.NetPerSec. Renaming that call means the library method has to be renamed too, so that change has to happen in UserClassLibrary as well.

In the combination code, list1_2, list1_3 and list1_4 actually hold the pairs from lists 2×3, 2×4 and 3×4. The count variable r2_3 is reused in all three blocks. I'll name each list and count after the pair it really holds. The later three-list block reuses the 3×4 pairs and has to stay after the block that builds them, so its comment must name the renamed list. That block also declares its own local list2_3. It needs a different name, such as list2_3_4, so it doesn't clash with the new outer list2_3.

On edge cases: dropping ToString() changes behaviour only if KeyWords or the depth were null. Both come from a textbox or combo box Text followed by Trim(), so they are probably never null here. The depth comparisons against "1" through "5" stay literal string checks with the same values. The cancellation pattern stays the same: each source checks CancellationPending and sets Cancel on the shared args. LabelTextClean is public, so any callers elsewhere in the project, including event wiring, still need a look and must be renamed with it.

Testing should confirm that the project builds with the new names. A keyword search at each depth should return the same rows for TaoBao, BaiDu, SouGou and SoSo. Cancelling mid-search should still stop the sources and mark the worker as cancelled. The keyword combination output for two, three and four non-empty lists should match what it produced before, both in content and in order.